Logging in the export plugin goes through several different entry points. The CAD export flow and the export operation base call one logger's Log method, the comments module calls Write on the same logger, and other helpers use the oddly named cgm().cgq pair. Nobody can tell which call is canonical, and the export flow's logging does not obviously line up with the error-log session that Export already opens. I want every call site in the export path to go through one agreed logger entry point, with the same messages, exception arguments and flags as today.

Today CadExportBase.Export starts with ErrorLogService.StartErrorLog() and then logs each stage through Logger.GetInstance().Log(message, exception, flag, flag). That covers the start message, the project-prefix line, validation, metadata checks, size checks, the catch blocks for ExportValidationException, UploadFileSizeTooBigException, ProtectedNameException, RevitPluginException, the cancel path and the general Exception. The same call also appears in CanProceed-style checks, ValidateMetadata, ValidateBeforeExport, the upload routine and its many catch branches, ReportResult, and the tuple-returning helper near the end of the class. Every call passes null or an exception second, then two booleans. Most pass false, false, and a few (metadata failures, ReportResult) pass false, true.

The problem is not any one message. It is that the codebase reaches the logger in three different ways: GetInstance().Log here and in ExportOperationBase, GetInstance().Write in the comments module, and cgm().cgq in ObjectHelpers and BuildingUploadState. The cgm/cgq names say nothing about what they do, and having Log and Write side by side invites someone to assume they behave differently. I want one call shape, ErrorLogger.GetInstance().Log, used everywhere, so a reader or a future change to logging has a single place to look. The name also matches the ErrorLogService session that Export opens first, which makes the pairing easier to read.

I could leave Logger in place and add a thin wrapper, or change only the odd cgm/cgq sites. Either would leave two names for the same job, and the export files are the heaviest users, so converting them matters most. Because every existing call already uses the four-argument (string, Exception, bool, bool) shape, the switch is a rename of the receiver and method and nothing else. The message expressions, the ResourceDecoder ids, the exception argument and both flags stay exactly as they are. I am deliberately not touching the ResourceDecoder.GetString ids or the strings they resolve to.

Edge cases are mostly about keeping behaviour the same. The catch blocks must still log before they return their PluginWeb_ExportResult.Failed value. The cancel path must still log and then dispose the MetadataFiles before returning UploadCanceled. In the upload routine, each specific catch sets str1 and exportStatus and then logs. The general catch logs ex.ToString(), not ex.Message, and that difference must survive. The stack-trace lines that follow the message lines in several catches must stay as separate calls in the same order. I also need to make sure ErrorLogger.GetInstance().Log accepts a null exception, since most calls pass null.

Beyond this class, ExportOperationBase, ObjectHelpers, BuildingUploadState and the comments module get the same treatment, including the Chinese literal messages in ExportOperationBase. The Write calls become Log and the cgm().cgq calls become GetInstance().Log with their arguments unchanged. Other files probably still call Logger, so I will search the project for every remaining Logger reference and check whether ErrorLogger needs a GetInstance and Log with this exact signature, or whether both already exist.

A test should pin down that an export that fails metadata validation still returns FAILED and writes its message through the single logger with the flags it passes today. A cancelled export should log, dispose its packages and return the canceled result. A connection failure in the upload path should log the full exception text. Comparing captured log entries before and after the rename on these paths is the most direct check that nothing but the entry point moved.